A directional light's direction ends up normalized when the light is constructed, but assigning a new direction through the Direction property later keeps whatever length was passed in. Lights should hold a unit-length direction regardless of how it was set, so results stay consistent.

Right now the DirectionalLight constructor copies the vector into mDirection and calls Normalize on it, and a comment even points out that the Direction setter does not do the same. So any code that assigns Direction after construction, such as a property grid, is probably the main path, can leave a scaled vector behind. Consumers that rely on a unit direction then get shading that depends on how the value was typed in. The cleanest fix is to make the setter normalize too, assigning the value to mDirection and then calling Normalize on the field, which is the same pattern the constructor uses. I'll also update the constructor comment so it no longer describes the mismatch.

I could route the constructor through the setter, but keeping the field write keeps the constructor unchanged and avoids calling a public member from it. A zero vector is an edge case: what Normalize does with it depends on the Vector3 type and still needs a look, and this change does not guard against it. A test should set Direction to a non-unit vector and check that the getter returns a unit vector pointing the same way.